The camera is never adjusted when a scene opens. The responsive adjustment exists on the Responsivo component, but nothing triggers it, so the game shows the default projection instead of the intended orthographic size and aspect. The correct framing should apply automatically at startup.

Responsivo has public fields orthoSize (5) and aspect (1.75) and a private AjusteTela method that builds an orthographic matrix with Matrix4x4.Ortho and assigns it to Camera.main.projectionMatrix. No Unity lifecycle message calls it, so it never runs and the camera keeps its default projection. I'll add a private Start that calls AjusteTela. Start runs once, after every Awake, so Camera.main should already be set up. Update would rebuild the same matrix every frame for no gain, since nothing here changes at runtime. I'm keeping AjusteTela private because no caller needs it.

The test invokes Start through reflection, since it is non-public, on a fresh Responsivo. It then checks Camera.main.projectionMatrix to five decimal places. With the default fields, m00 should be 1/8.75 (orthoSize times aspect) and m11 should be 1/5. m22 should be -2 divided by the camera's far clip minus near clip, which pins that the clip planes come from the camera. I'm also adding the System.Reflection import.